Two small spots in the WPF window code carry redundant operations. One calls ToString on a button's Name, which is already a string. The drag setup nulls obj just before assigning it. They add noise to read past. Drop both, and keep the behaviour exactly as it is.

In the click handler I build the panel name by concatenating "panel" with ((Button)sender).Name.ToString(). Name is already a string, so the ToString call does nothing, and the concatenation gives the same result without it. The registered panel name that tasks.FindName looks up is unaffected. One difference is that ToString on a null Name would throw while plain concatenation would not. WPF elements normally report an empty string rather than null, so this probably never matters here.

In the drag-start code I set obj to null and then on the very next line assign it e.Source as Button. The first assignment is dead: the as-cast already yields null when the source is not a Button, so obj ends up the same either way. I remove both redundancies rather than restructure anything, since this is pure cleanup. A quick check should confirm clicking a folder button still opens its panel and dragging still reorders buttons.